The parameter of `SetInGameStuffActive` in `Settings` is called `b`, which says nothing about its meaning. Since the method is virtual and gets overridden, readers and overriders should see at once that the flag means whether in-game UI is active. Behaviour must stay exactly the same.

`SetInGameStuffActive(bool b)` passes `b` to `inGameStuff.SetActive`. When neither `accelerometer` nor `touchscreen` is set, it also passes it to `joystick2` and `joystick2Base`. When `touchscreen` is off, it passes it to `joystick1` and `throttleLine`. The logic is fine. The only problem is the one-letter name, which hides that the flag means "show the in-game controls". I'll rename it to `active` to match the `SetActive` calls it feeds. That also makes the accelerometer and touchscreen branches easier to read.

The method is `public virtual`, so I need to check overrides. C# doesn't require override parameter names to match, but keeping them consistent probably helps. Callers using named arguments such as `b:` would fail to compile, so those call sites still need a look. Positional callers are unaffected. A simple test is that the method toggles the same objects under each input mode as before.